Uploading a local folder to a datastore, and downloading datastore items to a local folder, only work when local paths use backslashes. On a machine whose separator is '/', an uploaded file or subfolder is named after its whole local path instead of its last segment, and downloaded paths get backslashes in their names. Naming and mapping should follow the platform's own path rules, so the same copy operations behave correctly and can be tested anywhere.

The recursion that builds upload tasks finds a local item's name by cutting after the last '\\': newPath.Substring(path.LastIndexOf('\\') + 1) for subfolders and the same on file for files. The download mapping cuts MyFolder the same way from fInfo.DestinationPath, and turns the datastore's '/' into '\\' to form dPath. All of this assumes Windows. Where the separator is '/', LastIndexOf returns -1, so the whole local path ends up after "dir/". The subfolder line is also fragile because it indexes the trimmed newPath with a position taken from the untrimmed path: if path ended in '\\', that position would lie past the end of newPath and Substring would probably throw.

I'll use Path.GetFileName for the three name extractions, on newPath for subfolders so trimming still matters, and Path.DirectorySeparatorChar when converting the datastore-relative tail into a local path. GetFileName already knows each platform's separators, so no hand-written split on both characters is needed. The datastore side stays '/' on purpose: destination paths under "dir" keep "/" + name. A destination that ends in a separator still gives an empty MyFolder, just as the old code did, so that case does not change. Tests should upload a temporary tree and check that names come out as "dir/vm1" and "dir/a.vmx", and download a folder and check that the local paths sit under the target folder with native separators.